When the AI engineer refuels, it stops with the load slot in the wrong place relative to the coal or water tower. The error is worse when backing tender-first to a water tower behind the train. The stop should put the tender's actual slot at the facility so the fill completes.

The stopping offset `cor` starts at half of `locoF.Definition.Length`. It is then adjusted by the z of the `CarLoadTarget` whose `slotIndex` matches `cs`: subtracted in one direction and added in the other. The comment says z is measured from the car centre. But the code reads `lt.transform.position.z`, which is a world coordinate. It depends on where the car sits on the map and which way it faces, not on where the slot is on the car. So the offset is effectively random. Switching to `lt.transform.localPosition.z` gives the slot's offset from the car's own origin, which is what the arithmetic assumes. Local position is only relative to the direct parent, so I probably need to check that the load targets are children of the car root and not nested deeper.

Both branches need the same fix, and the comment should say "local z". The existing test covers the coal stop. I'm extending it with a move to a water tower behind the engine. The test selects `mogul-1`, sets the waypoint, waits, and then asserts the tender's final position, that the water slot reaches 8000/8000, and that the "Filled up water" notice appears. That pins down the reverse, tender-first case.